The registration card's numbering and dispatch logic cannot say two things. It has no way to name a journal row that is only set aside in the basket and is not yet a real dispatch. It also has no typed name for the 0/1 yes/no flags the classifiers store. This leaves bare numbers spread through queries and comparisons.

JournalRecType names the journal row kinds up to Added = 6. Nothing names a row that is only parked in the basket, so the card logic has no value for "not yet a dispatch". It needs one so that such rows do not count as the department's journal row. I am adding it as value 7, the next free slot, so the existing values keep their meaning. Whether the database already uses 7 for this still needs checking. Classifier flags such as IsNode and Deleted are numeric 0/1 columns, so I want a BoolType enum with False = 0 and True = 1 rather than scattered literals. A C# bool would not match how these columns are stored.

Everything that counts a department's journal rows still needs a look, to make sure it leaves out the new basket kind. Tests should pin the numeric values 7, 0 and 1. They should also check that a basket row is not treated as a dispatch.